Grouping a routing from a task ("Toutes les tâches de la gamme") does not hold when one of the other tasks in the routing is locked. A locked predecessor that cannot be pulled up against the selected task should make the whole regrouping refuse. Its dates must stay put, and the already-moved tasks must go back, so the routing is never left half-changed.

In the whole-routing case (case 1), the code gathers the children with Reporter_Enfants and then appends whatever Reporter_Parents returns. Only a null from the children is looked at. When a parent is locked and Reporter_Parents gives null, that null goes straight into AddRange. The children have already been moved, so the refusal of a parent does not undo them. I plan to keep the parents' result in its own variable. If it is null, I call Annuler and then Decharger on each child and return null, so the caller sees a refusal. A null from the children still skips asking the parents at all.

The existing test covers a locked task 2 regrouped from 1 through the routing path. I am adding the mirror case. In the routing where 1 precedes 2, I lock task 1 and regroup the whole routing from 2. The helper should report 1, the same value the existing locked-task-2 check expects after the OK answer. Task 1 should still start Monday at 8h. I then unlock task 1 so the next assertions run unchanged.